The offline deathmatch's kill notices have no test coverage. The battle canvas is supposed to announce the match's first death with both names, showing the player's own kill with the friendly background. It should announce that only once. When the player later kills the one who last killed them, it should show a revenge notice. Today nothing checks any of this. A regression in first-blood or revenge handling would slip through unnoticed. I want a test in the battle controls suite that drives real kills between the player and the room's robot and checks each notice as it appears, with no battle errors.

The battle control suite today only exercises the menu's buttons, such as switching guns through Bttn_Gun1, in an offline deathmatch started the way GO starts it. Kill notices come from UI_PUNMainMessage and create panels like UIPanel_FirstBlood and UIPanel_RevengeState. They are never exercised. They depend on death order and on who killed whom, so they are the kind of logic that breaks quietly.

I can reuse BattleDamageTests.StartOfflineDeathmatch to get the match. I also need the robot, and BattleDamageTests already has RoomEnemy, which finds the root tagged "Enemy". It is private, so I'll make it internal rather than copy the loop. Before killing anyone I wait until both characters are in FightingCharacterStatus.NORMAL, so the deaths land on live characters.

I drive deaths through damageController.ApplyDamage_ByBullet with lethal damage and distinct sequence numbers. I take owner ids and names from playerstatus. For the first kill, with the player killing the robot, the first-blood panel should carry the player's name as killer and the robot's as the dead. Its background should be background_friendKill, since the player is the killer. I destroy that panel immediately so later lookups only find new instances.

The second kill, the robot killing the player, must not produce another first blood. I give it a real weapon index from PUNSingleton.takingWeaponList[0].ObIndex, in case weapon index 0 is treated specially on the robot's side. I'm not certain of that, so it's probably just a guard. Before that kill I wait for the robot to respawn to NORMAL, and before the revenge kill I wait for the player to. Otherwise the damage could hit a dead character and be ignored, which would make the test flaky. The final kill, the player on the robot, should then raise UIPanel_RevengeState, because the robot was the player's last killer. Each Until also reports BattleFixture.Errors() on failure, and the test ends by asserting that no errors were logged. Updating the header comment to cover job 50 keeps the file's purpose accurate.